vec3d_t offers scalar multiplication in both orders, vector times scalar and scalar times vector, but division only as vector over scalar. The type should expose a single vector-on-the-left form for scaling. This keeps its operator set small and consistent.

Right now vec3d_t defines operator * taking (vec3d_t, double) and a second overload taking (double, vec3d_t). The second one only forwards to the first. Every other binary operator in the struct has the vector on the left, and operator / exists only as vector divided by scalar. The scalar-first overload is the odd one out and adds API surface without any behaviour of its own. I want to drop it and keep the vector-first overload unchanged. I don't want to add a matching scalar-first division, because that would widen the API rather than narrow it.

The risk is callers. Any expression written as s * v stops compiling once the overload is gone, so I need to search the project for scalar-first products and rewrite each one as v * s. I expect there are few or none, but that still needs a look. A test should confirm that v * s still gives the component-wise product and that negation, division and equality behave as before.